Actions.Using keeps its own hand-written class to run an action once on disposal. System.Reactive's Disposable.Create already does this. We want Using to rely on that library version instead of a private copy, so there is less custom code to maintain.

Right now Actions.Using wraps the callback in a private sealed ActionDisposable. Its Dispose uses Interlocked.Exchange to swap the stored delegate for null and calls whatever came back, so only the first call runs onDispose, even with concurrent callers. That is the behaviour Disposable.Create in System.Reactive.Disposables is documented to give: the action runs once and later Dispose calls do nothing. So I can delete the nested class and the System.Threading import and return Disposable.Create(onDispose). The summary comment should mention that the library method now does the work.

This only compiles if the project already references System.Reactive. I need to check that, and add the package if it is missing. One difference to watch: the old constructor accepted a null onDispose without complaint and disposing it did nothing, while Disposable.Create probably throws ArgumentNullException for null. I'll search the callers to see if any of them pass null. Tests should confirm the action runs exactly once across repeated and concurrent Dispose calls, and should pin down what happens with a null argument.